The table definitions under FentaTro.Doctor.Model.Model_990000.Tables import FentaTro.DatabaseModel only to use the IndexType enum for clustered and nonclustered indexes. That ties every schema model file to that library. I want these files to depend only on the Doctor model types, while every index keeps the same clustered or nonclustered meaning it has today.

Right now each table class opens with a using for FentaTro.DatabaseModel and sets IndexType on each ModelIndex to IndexType.Clustered or IndexType.Nonclustered. Primary keys such as PK_PLANTILLA_CONCILIACION_CUPO use Clustered, and the secondary indexes such as IX_0 on NOMBRE use Nonclustered. I'll drop the import and write the plain codes: 1 for clustered and 2 for nonclustered. Those are the numbers SQL Server uses for index type, so the model probably lines up with what the checker reads from the catalog without any mapping. I could instead copy the enum into the Doctor namespace, but that leaves two definitions that can drift apart. A bare number matches the database directly.

Before I touch the files I need to confirm two things. First, that the enum really gives Clustered the value 1 and Nonclustered the value 2, so no index quietly changes kind. Second, that ModelIndex.IndexType takes an integer, or will once it is updated. I also need to check that ModelColumn, ModelIndex and ModelForeignKey resolve without the removed import, and every table file in this model has to be converted the same way. A test should load a few tables and check that primary keys report 1 and other indexes report 2. It should also check that comparing against a matching database still finds no index differences.